The tutorial's toilet step sets and clears a global "in the toilet" flag that other scenes probably also read. If the tutorial is left mid-animation, that flag can stay set and block peeing elsewhere. The tutorial should still ignore repeated taps during its own animation without touching shared state.

Right now ClickOn3DObject in MainControllerTutorial only starts peeing when the object is "PeeCollider", Constants.poceoIdleZaWC and Constants.piskiMuSe are set, and Constants.uToaleteJe is false. It then sets uToaleteJe to true, and EndedToilet clears it. Because uToaleteJe lives on the shared Constants, the tutorial's "busy" state leaks out of the tutorial. If this object is destroyed or the scene changes before EndedToilet runs, nothing resets the flag. Other code that checks it probably stays blocked.

The comment says the tutorial's pee animation ends after 5.395 s, so EndedToilet is probably scheduled with Invoke for that delay; I still need to check that. If so, IsInvoking("EndedToilet") already tells me whether a toilet visit is in progress. The pending invoke belongs to this MonoBehaviour and goes away with it. I'll guard the click with !IsInvoking("EndedToilet") and stop writing uToaleteJe in both places, which keeps the guard local. A test should check that a second tap during the animation does nothing, and that once EndedToilet has run the next tap starts a new visit. It should also check that leaving the tutorial early leaves uToaleteJe untouched.